The iris info collection still depends on the old IrisIDTD100SDK interop and its EyeType.Right/EyeType.Left names. The rest of the driver now uses the project's own iris support wrapper, where the eye values are RightEye and LeftEye. This file needs to compile against that wrapper without changing how entries are added.

This class fills itself with one default info entry per eye. The reset routine treats EyeType as flags. It adds a right entry first and a left entry second when both bits are set. The single-eye add throws ArgumentException for anything other than exactly one eye. Both places name EyeType.Right and EyeType.Left, which come from the IrisIDTD100SDK namespace. The driver is moving to CalveRio.CalleRa.IrisIDSupport.TD100SDK and EPIIrisInfoLib, where the settings form and the tests already use EyeType.RightEye, EyeType.LeftEye and NoEyes.

The change is to swap the using directive and rename the six references. The control flow stays as it is. Right still comes before left, and a combined value is still rejected by the single-eye add. I could alias the old names instead, but that would keep two vocabularies alive. It is worth checking which namespace EyeType now resolves from, since EPIIrisInfoLib is also imported and the name must not be ambiguous. A test should pin down that both flags produce two entries in right-then-left order, that NoEyes produces none, and that a combined value throws.